The per-scenario accessor on model entities is getting a shorter, clearer name, and the old name is going away. The well rows of the MAC table still call it by the old name in every scenario loop, so this form will stop compiling once the rename lands. These call sites need to move to the new name, along with those in the other MAC table parts and the unbound table editor. The table must look and behave exactly as it does now for each run scenario: colours, tooltips, termination dates and decline status.

When this part of the form fills a well row, it loops `i` from 0 to `m_NumberOfRunScenarios - 1` several times. Each pass sets `PropertiesForUnits` from `W.EntityInSpecifiedScenario(ParentModel.Scenarios(i))`. One group of loops builds the coloured, tooltipped value cells. Another compares the termination date against the cell before writing it. The last derives the decline status text: "N/A" when no decline is used, "NO" when a decline is used without autofit, and otherwise "FAILED" or "YES" from the autofit result. The only thing I am changing is the member these loops call on the entity.

The accessor on `EntityInModel` is being renamed to `ScenarioEntity`, and every caller has to follow. The calls here are the same in all six loops. The other MAC table parts have the same calls: the field/reservoir `DirectCast` calls, the column-to-entity lookup, and the node and modification rows. So does `TableEditFormUnbound`, both where it builds `ScenarioEntitiesCollection` and in the add-item handler. I could leave the old name behind as a thin forwarding member so this file needs no edits. I'd rather not, because two names for one lookup is exactly the confusion the rename is meant to remove. Leaving the old one around would probably let new code keep using it. A straight rename of every call site keeps one spelling and lets the compiler find any call I miss.

Behaviour should not move. The argument is still `ParentModel.Scenarios(i)`, and the loop bounds are unchanged. The existing caveat still holds: `m_NumberOfRunScenarios` must not exceed the scenario column arrays or `ParentModel.Scenarios`, or the indexing throws. I am not touching that here. I still need to check that the renamed member returns the same type and the same instance for a given scenario, so that `PropertiesForUnits.TerminationDate` and `ProductionModel.UsingDecline` read exactly as before.

For testing, the main check is that the whole project builds with no remaining references to the old name. Beyond that, a MAC table with several run scenarios should give the same cell values, colours and tooltips per scenario as before. The termination-date cells should still be rewritten only when the date differs. The decline column should still show N/A, NO, FAILED or YES under the same conditions.